In the main menu, the level panel and each doorway are created with hard-coded GUI group numbers (2 and 1), while the scene manager already tracks the groups it uses for these screens in its own fields. If those group ids ever change, these objects end up in the wrong group and stop showing or hiding with the rest of their screen. They should follow the manager's configured groups.

Right now `CreateGUIObject` takes a group id as its last argument. `levelPanel` is created with the literal 2, and `CreateDoorway` passes the literal 1 for every `DoorwayScript`. The class already has `lgId` and `mgId` fields, which are probably the level-screen group and the main-menu group. The magic numbers are probably meant to equal those fields, but nothing ties them together. Any screen switching that shows or hides by `lgId` or `mgId` would silently miss these objects once the field values change.

The fix is to pass `this.lgId` for the level panel and `this.mgId` for doorways. I'm not adding new constants because the fields are already the source of truth. Since `CreateDoorway` is virtual, subclasses that override it may still hard-code 1, so I'll check them. I also need to confirm that `lgId` and `mgId` are assigned before these calls run, since a default of 0 would put the objects in the wrong group. Other literal group ids elsewhere in the file deserve a look too. A test should confirm that the level panel and the doorways land in the same groups as the rest of their screens, and that toggling those groups shows and hides them as expected.